After two popups are shown one after the other in a level and both are closed, play does not resume: the player cannot fire a shot. Once the last popup is gone, the level should accept input again, however many popups came before it.

My reading is that the popup flow probably adds the same blockade to `BlockadeManager` each time a popup is displayed, and removes it only once when showing ends. `Add` appends to the held collection without checking it. So with two popups queued, the blockade is held twice, a single `Remove` leaves one copy, and the flag stays blocked. Firing then never happens. I plan to make `Add` ignore a blockade that is already held, and to document that one `Remove` lifts it. I could instead make the popup side pair each add with its own remove, but every caller would have to get that right. Idempotent holding fixes the problem in one place. I still need to check whether any caller relies on adding a blockade twice and expecting it to outlast one removal.

The test should enter a level, enqueue two generic popups, and close each current one in turn. It then waits up to 600 frames for `Showing` to go false. After that it attaches an `AutoPlayer` and asserts that a `BubbleFiredEvent` arrives within 100 frames. That pins down that the blockade is fully lifted after back-to-back popups.